The support-message form's send handler has accumulated clutter, and it is now hard to read and maintain. Both language branches set the success and error texts (id7, id8) twice, with the same values. Each text field takes several throwaway variables just to be Base64-encoded. The registry lookup is spread over more statements than it needs. The INSERT into loginmanager_support runs through a data reader that is opened and then closed unused. I want this code tidied up so its intent is obvious, with exactly the same messages shown, the same values stored and the same row written as today.

The handler first fills idioma_cont with localized strings for Portuguese and English. In each branch, id7 is assigned, a blank line follows, id8 is assigned, and then both are assigned again with identical text before id9 and id10. The second pair changes nothing because the values match, so I can drop it in both branches. The remaining assignments keep exactly the same strings, and the user sees the same messages.

Next, when checkBox5 is unchecked, the code reads "licenceid" from the CurrentUser key under SOFTWARE\LoginManager\LGN into variavel.id. It does this by assigning Registry.CurrentUser to Kchave and then overwriting Kchave with the result of CreateSubKey. I'll collapse that into one declaration that calls CreateSubKey directly on Registry.CurrentUser. CreateSubKey still opens or creates the same subkey, and GetValue still uses the default "". Close is still called on the subkey, so the observable behaviour is unchanged. I'm leaving the meaning of the value and how it is used elsewhere alone. This is purely a readability edit.

The encoding section is where most of the noise is. The purchase ID, sender, comments and subject each get a string local, a byte array and then the Base64 string, and variavel.id gets a byte array and then the Base64 string. Only the final strings (compraidstr, fromstr, commentsstr, assuntostr, varidstr) are ever read afterwards. I'll fold each into a single expression that produces the same string. Three details must not drift. First, the four text fields use UTF8 while variavel.id uses ASCII, and I'm keeping that split exactly. Second, the comments payload must still be built as "Compra ID: " plus compraidstr plus ", " plus textBox5.Text, which means compraidstr is still already encoded when it goes into the comment text. Third, compraidstr must still be assigned before the comments line, and still be "" when textBox9 is not visible. I also considered pulling the repeated UTF8-then-Base64 step into a small helper. For a handful of one-line expressions in one method, though, inline calls read fine and keep the edit local.

The INSERT currently calls ExecuteReader, stores the result in MyDataReader2 and closes it straight away. For a statement that returns no rows, ExecuteNonQuery expresses the intent directly and has no reader to manage. It returns an affected-row count, which nothing here needs, so I'll ignore it. The parameters, the column list, and the Open and Close calls on myconnection stay as they are. The surrounding try block and what follows it are untouched as well.

Nothing outside this method should need to change. The edits only touch local variables, and none of the removed locals (compraid, from, comments, assunto, and the byte arrays) are used later in the method. I'll still search the rest of the handler for stray references before building. Except for VarID, the names that were byte arrays differ from the string locals only by capitalisation, so a leftover reference would fail to compile rather than silently bind to something else.

For verification, I want a check that for fixed inputs each encoded value is byte-for-byte what the old code produced. That means Unicode text in the text boxes should stay UTF8-encoded, and the ID should stay ASCII-encoded. I also want to confirm that the row lands in loginmanager_support with the same column values as before. The success and error messages in both languages must still read the same, and the no-purchase-ID path must still produce "Compra ID: , " followed by the comment text.